The level-select script that colours level buttons and star icons is hard to read. There are two screens, "LoadLevel" and "LoadLevel2", and they do the same job. Each one reads a per-level unlock state in its loop, but one stores it in a variable called `aname` and the other in one called `n`. Neither name says what the value is. Every comparison is also wrapped in doubled parentheses. I'd like both blocks to use one clear name for the level's state and plain comparisons, so that a reader can easily compare the two screens. Behaviour must not change.

When the loaded level is "LoadLevel", the script walks i from 1 to 8 and reads `Stuff.level_unlocked[i]`. That value is a string such as "locked", "1star" through "4star", or "open". It goes through a chain of nested if/else blocks that set the guiTexture of `button_loadlevel_` + i to `level_on` and the texture of `stars` + i to the matching star image. "locked" only sets the stars to `star_5`. For "LoadLevel2" the same loop reads the integer array `Stuff.level_B[i]` instead and tests 0 through 5 in the same way. The logic is fine. The trouble is that the value is called `aname` in one loop and `n` in the other. Neither name describes a level's unlock or star state. The doubled parentheses around each equality add more noise.

I'm going to rename both locals to `state` and drop the extra parentheses. I'm leaving the nested structure, the GameObject.Find calls and the texture assignments alone. The code does suggest a bigger cleanup, such as merging the two loops or replacing the if ladder with a lookup from state to star texture. But one array holds strings and the other holds ints, so merging them would mean reconciling those representations. That is a behavioural refactor and is out of scope for a readability fix.

Using the same name `state` in both blocks is fine. Each `var` is declared inside its own while loop, which sits inside a separate if block, so the scopes don't overlap. The types also differ, string for the first and int for the second. That is legal because each is a separate declaration. I'll still check that nothing else in the method already declares a `state` at an outer scope, because that would shadow it or fail to compile. The names are only used inside these loops, so no other code needs to change.

No behaviour changes, so a test only needs to pin down the current mapping on both screens. For each possible value, it should check the button texture and the stars texture that result. In particular, "locked" or 0 leaves the button untouched and sets `star_5`, and "open" or 5 sets `level_on` with `star_5`. In practice, a successful compile plus one visual check of each select screen should be enough.